In the step that stamps the engine's compatibility attribute onto the target assembly, the local holding the newly built attribute is named `createdType`. That name is misleading: it is a custom attribute instance, not a type, and the surrounding comments all talk about "the compatibility attribute". I'd like the variable renamed so the code says what it holds. Readers should not have to puzzle over it, and behaviour must stay exactly the same.

Right now the method finds the attribute constructor on the engine whose second parameter is a string array and imports it into the target module. It wraps that in a new CustomAttribute stored in `createdType`, then adds two constructor arguments: the API version string and a string array built from `configProviderPaths.HashesFor()`. It then removes any existing attributes matched by simple type name and adds the new one to `context.Assembly.CustomAttributes`. The only problem is the name. "createdType" suggests a TypeDefinition or TypeReference, and it sits next to real type lookups, so it reads wrong. The comments already call it the compatibility attribute, so `compatibilityAttribute` fits them. A more generic name like `attribute` would clash in meaning with the removal loop's matching and say less.

The rename touches the declaration, the two ConstructorArguments.Add calls, and the final CustomAttributes.Add. I should check the removal block in between for any use of the old name too, and make sure the new name doesn't shadow a local or lambda parameter there. Nothing leaves the method, so no other file changes. No new test is needed. Existing tests that check the written assembly has exactly one compatibility attribute with the version and hash array should still pass unchanged.